When the private tournament screen opens, its mission screen is left without a custom camera. The view set up from the scene's camera entity is never used. The tournament should open looking through that scene camera, as the camera setup clearly intends.

The screen's initialization creates the Gauntlet layer, the UCTournamentVM data source and the PTournament movie. It then assigns base.MissionScreen.CustomCamera = cam at that point. The existing comment already says that cam is only created in AfterStart, where Camera.CreateCamera() is called and gameEntity.GetCameraParamsFromCameraScript fills it. So the assignment copies null, and nothing assigns the camera again once it exists. I could move the camera creation earlier. The scene entity is probably only reliably available at AfterStart, though, so the simpler fix is to set CustomCamera right after the camera params are read, and drop the early assignment along with its comment.

The input restriction setup stays where it is. The tournament test opens the UCPrivateTournament mission with the "camera_instance" entity. It should find the single MissionView and assert that its MissionScreen.CustomCamera is not null after opening, which pins down that the camera actually reaches the screen.